If the screen-number box holds non-numeric text, loading a level fails with a FormatException, but only after every tile has been spawned. Stray, unpositioned tiles stay in the scene. A failed load should leave nothing behind, so that typing a valid number and loading again gives a clean, working level.

GenerateLevel loops over every pixel of the map and spawns tiles first. Only at the very end does it call int.Parse on loadImage.inputField.text to work out the vertical offset for parent.Translate. When that text isn't a number, the exception fires after the loops have already filled the scene. The translate, the player activation and Destroy(gameObject) never run. The spawned tiles sit uncentred at the origin, and a retry would spawn a second set on top of them.

The simplest fix is to parse the screen number into a local at the very top, before any tile exists, and use that local in the translate. A bad value then aborts with nothing spawned, and the generator object survives for the next attempt. I prefer this to catching the exception and cleaning up spawned children, because there is nothing to undo. Switching to TryParse would also change the error output, and the existing test expects to see "error: FormatException".

The test should check three things after a bad input: the FormatException is reported, no object sits under the tile parent (probably named "Tiles"), and the player is still null. It should then type 1, load again and confirm the player is active.